The deeplink coupon success popup shows the wrong title. Right now it shows the SC bonus title for the SC coupon type and the "sweeps cash purchased" title for every other type. That title does not fit the coupons this popup actually serves. Coins coupons should show the coins bonus title, and every other coupon type should show the free spins bonus title. The amount should still appear in the title, so players see an accurate description of what they redeemed. Unused imports in the file can also be dropped.

DeeplinkBonusPopup takes an amount and a CouponType and builds the title with a ternary. CouponType.SC maps to Localization.Get("SCBonus", amount), and anything else maps to "SweepsCashPurchased". The popup then gets its title, plus CouponSuccessfulMessage as its text. The title mapping is the problem: the distinction that matters for these coupons is Coins versus the rest, not SC versus the rest. I keep the same two-way ternary shape and swap the condition to CouponType.Coins. The keys become "CoinsBonus" for Coins and "FreeSpinsBonus" for everything else, and amount is still passed into both. I also update the comment above the ternary so it describes the new mapping.

The fallthrough is the main edge case: any CouponType value other than Coins now gets the free spins title. I should check the enum's actual members to confirm that is acceptable for each of them. I also need to confirm that "CoinsBonus" and "FreeSpinsBonus" exist in the localization tables and accept the amount argument. Callers of DeeplinkBonusPopup should need no change, since its signature stays the same. While I'm in the file, I'll remove the using directives that nothing references any more (Helpers, ConstantBuffers, UserMerge). A test should check that Coins produces the CoinsBonus title with the amount, that at least one other coupon type produces FreeSpinsBonus, and that the text is still CouponSuccessfulMessage.